The size limits for community images live as bare numbers in several places: the 15 MB image cap, the 1 MB preview cap and the 1280-pixel preview edge in the upload preparation. The download check repeats its own copies of the image and video caps. If one copy changes and the others do not, uploads and downloads stop agreeing. I want each limit defined once and used everywhere it applies, with behaviour unchanged. I also want local names that are English or unclear, such as `why`, given plain German names like the rest of the code.

Today the upload preparation converts an image to PNG and keeps it if the file is at most 15728640 bytes. Otherwise it falls back to a JPG at quality 92 and checks the same number again. The preview path scales so the longer side is at most 1280 pixels, then tries JPEG qualities 88, 75, 60 and 45 until the file is at most 1048576 bytes. The download path writes the image cap again as 15L * 1024 * 1024 and the video cap as 95L * 1024 * 1024. These are the same rules in different spellings, and nothing ties them together. Upload and download should share one source, so I am moving them into `CommunityRegeln`: `BildMaxBytes`, `VideoMaxBytes`, `VorschauMaxBytes` and `VorschauMaxSeite`. That beats adding local constants per file, which would only move the duplication around.

The numbers and comparisons must not change. The `<=` checks stay exactly as they are. `VorschauMaxSeite` is probably an integer, so I cast it to double before dividing. Otherwise the scale factor would be computed by integer division and collapse to 0 or 1. The error text "Das Bild ist auch umgewandelt größer als 15 MB." still names the number in prose. I leave it, but it should be checked if the limit ever moves. While I am here, I rename `why` to `grund`. In the neighbouring files I do the same for similar unclear locals, such as `warum`, `vrk`, `der`, `guard` and `hoeheres`, and swap the other literal limits for the named ones that already exist on `EigeneMedien` and `SzeneDokument`.

A test should pin the boundaries. An image whose PNG is exactly `BildMaxBytes` is accepted, and one byte more triggers the JPG fallback. A preview source with its longer side above `VorschauMaxSeite` is scaled down to that side, while a smaller one is not enlarged. A download is accepted or refused at the same image cap that uploads use.